After an offline re-login by the same user, the app should behave as if nothing expired. Opening Customers must still show the locally stored customers, such as Lena Huber. The "Your session has expired" message must not appear. Otherwise offline work is blocked after logging off and back in.

Today the offline test logs off, logs back in as anna with the right password, and only checks that HomeView appears. After that it moves straight on to the wrong-password case. That proves the login screen lets the last user in. It does not prove the session is usable. Any screen that reads local data could still report an expired session or come up empty. The cause is probably that the offline login does not restore whatever token or session state the data screens check. I need to look at that path in the app code before settling the fix.

I am extending the test rather than writing a new one. The sequence, with the same stored data and offline flag, is what exposes the issue. After the good login I go to the menu, tap Customers, then go back and carry on. Against the whole offline output I assert that "Your session has expired" never appears. Against the output after tap Customers I assert that "Lena Huber" is present. The existing check that a different password is refused stays as it is.